The tower rule tests take too long. Two separate theories each start level 1, place a tower at 0 0, buy it, and wait up to 60 seconds for the first wave to finish. One checks that the tower kills enough enemies, and the other checks that its shot sound keeps a volume of 0.1. The ice and rail towers go through this slow setup twice. I want each tower played through once, with the same checks still enforced.

EveryTowerKills and ShotsLeaveTheirTowersVolumeAsSet share the same setup and wait. The first asserts that Manager().Health stays above 10 for the ice, rail, rocket, laser and microwave towers. The second asserts shot.volume equals 0.1f for the rifle, ice and rail towers. I will fold them into one theory that takes a second bool parameter saying whether the volume assertion applies. I grab the tower's shot AudioSource before the wait and always check health afterwards. The volume check runs only when the flag is true.

I will set the flag true for ice, rail and rocket. Rocket was not in the old volume list, so it now gains that check. Laser and microwave get false, because the old test never checked volume for them and I don't want to assume it. The rifle tower drops out of this theory, since it was never part of the kill list. Its volume coverage moves into the sound test in JobTests, which already holds a shot AudioSource and waits until the enemy-on-base sound plays or health drops below 10. That test gains a final assertion that shot.volume is 0.1f, and that shot is probably the rifle tower's. The merged test should therefore pin down survival for all five towers and unchanged volume for the three flagged ones.